The host runner has jobs for importing and uploading OPC UA server interfaces, but none for running the consistency check on a server interface whose nodes are mapped to PLC data. That check only runs from the interface editor today, so a mapping to a tag the controller does not have cannot be caught in a scripted or test run. I want a runner job "O6" that takes a server interface, optionally a nodeset file and a list of `<node id>=<PLC data>` mappings. It should store those first, run the check, and report each mapped node with its data and whether it is faulty.

The jobs class already has an `ImportNodeSet` helper and a job that imports and uploads server interfaces and reports their subtype, author and nodeset size. Nothing in the runner maps interface nodes to PLC data or runs the consistency check, so the behaviour users get from the editor cannot be reproduced from the command line. My plan is a new job registered as "O6". It resolves the server interface with `host.Object(args[0])`. If a second argument is given, it goes through `ImportNodeSet` first and returns that helper's failure string unchanged.

To map nodes, I want the same path the editor uses when PLC data is dropped on a node, not writes to raw object attributes. So I load the OPC UA service through `host.WorkingContext.DlcManager` and build a `ServerInterfaceListNodeService` for the interface id. I then take the SIMATIC list from `TryFindSimaticList` and read its `UaDataNode`s. The nodes form a tree, so a small recursive `Flatten` helper collects every node and its children. It treats a null list, for example when no SIMATIC list is found, as empty. For each mapping I set the node's "LocalData" property, which is probably what the drop does in the editor.

The awkward part is splitting a mapping. Node ids such as `ns=1;i=2` contain '=' themselves. So I look for the '=' that comes after the first '=' following the ';' and split there. This assumes the id is written in the namespace-qualified form with a ';'. Ids in other forms still need a look. If no node has the given id, I throw an `ArgumentException` that lists the ids the interface does hold, so a typo is easy to spot.

After mapping, I get `IServerInterfaceConsistencyCheckService` from the service factory. I call `ExecuteConsistencyCheck` for the interface id and pass the resulting nodes to `ServerLogFeedback` so the log shows what the editor would show. The job returns "checked N mapped nodes: …", with each node written as id -> local data plus "(fault)" or "(ok)" based on `HasConsistencyCheckWarningOrError`. The check probably has to resolve PLC tags, and the OPC UA service factory does not hand out an `ITagService` yet. So the factory also needs to return one, loaded from the DomainServices tag service DLC. I also have to fix the indentation of the class's closing brace at the end of the file, since the new members go inside it.

A test should start the compiled project and run "O6" on interface "S" with the machine nodeset and the mapping `ns=1;i=2=Missing_Tag`. It should assert the exact result "checked 1 mapped nodes: ns=1;i=2 -> Missing_Tag (fault)". That pins down the id split, the mapping on a node, and the check flagging a tag the controller lacks.